The connect-length check in this facility entity code reaches the connect-length property names through PartsEntity, although this class works with those names itself. It should use the names available in its own class, so it no longer depends on PartsEntity for them and builds against the current definitions. Which chained item a connect-length property name matches must stay exactly the same.

The loop checks a unitless property name. It first requires the name to start with ConnectLength or ConnectLength2. It then walks the chained items and sets found when the name equals ConnectLength plus that item's chain number, equals ConnectLength2 plus that chain number, or is one of the two bare names. After the loop, i is the zero-based index of the match. Every ConnectLength and ConnectLength2 reference goes through PartsEntity, while ChainNumbers does not. Related code in this namespace already reads FacilityEntity.ChainNumbers and FacilityEntity.MutationMax, so the connect-length names probably belong on the same class, and the PartsEntity qualifier is now either redundant or wrong.

I'll drop the qualifier so the names resolve within this class, and leave the comparisons as they are. I still need to confirm that ConnectLength and ConnectLength2 are really declared where this code resolves them, with the same string values. I also need to search for any other PartsEntity.ConnectLength uses. A test should pin that ConnectLength plus ChainNumbers[2] reports index 2, and that a bare ConnectLength2 counts as found.